Several test classes across the test projects build the same deck setup: functional areas on plate positions, storage or reaction definitions set up the way the undo commands do it, and components attached to a source. Each class carries its own private copy of these helpers, and the copies have drifted. Some take the project and plate as arguments, others read them from fields. The maintainer wants one shared way to build these fixtures, so that a fix to how a definition or component is wired up lands everywhere at once and new tests stop copying the code again.

In this project-file test class there are three private static helpers. CreateArea<T> asks the project for a functional area of type T and adds the given plate positions by index. CreateDefinition copies the area's Orientation, HorizontalDirection and VerticalDirection onto a StorageDefinition, sets its DisplayName, calls PerformPositionSorting and adds it to the area as a position group; its comment says it mirrors StorageCreateUCommand.Execute. AddComponent copies the definition's name onto the component, sets the Source and adds the component; its comment points to StorageComponentCreateUCmd.Execute. The delete-item tests and the domain-level fluid-transport tests carry near copies of these. Those copies are instance methods that read _project and _plate from fields. The filter tests have their own CreateArea too.

The real problem is duplication, and the copies have started to differ. Each copy claims to mimic a command's Execute, but nothing keeps them in step. If the command changes, for example to also copy some other direction property, one copy gets updated and the others quietly test a setup the app no longer produces. TestDeck already exists as a shared static helper used by these classes. It has CreateProjectWithPlate and CreateFluidPlate, so it is the obvious home for the area, definition and component helpers.

I will put the helpers on TestDeck as static methods in the shape this file already uses: CreateArea<T>(Project, Plate, params int[]), CreateDefinition(ContentArea, StorageDefinition, string) and AddComponent(StorageDefinition, StorageComponent, ITransportSource). The static signature with explicit project and plate is the better choice than the field-reading instance style. TestDeck has no fixture state, and passing the arguments in keeps each call site honest about which project and plate it touches. The fluid-transport and delete-item classes then pass _project and _plate explicitly. I am not adding a default plate or project to TestDeck, because that would hide dependencies and break tests that build several plates.

At the call sites the code just gets the TestDeck prefix. The casts stay as they are. CreateDefinition is typed on StorageDefinition and is handed a new ReactionDefinition, then cast back, so ReactionDefinition is probably a StorageDefinition subclass. I keep that typing instead of making the method generic. A generic version would be neater, but it changes the signature every caller sees, and that is more than this cleanup needs. The call order also has to stay exact. RearrangePositions(null) runs after each AddComponent on the reaction area, and the mix gets its MixComponent after it has already been added to the reaction. The domain test depends on that order, since it adds the mix before the mix has any component. I also drop a stray double blank line before the constructor here and in the sibling classes.

Beyond these three classes, the filter tests build their reaction definition inline with an object initializer. They can switch to the shared CreateArea, and it is worth checking whether their inline definition can use CreateDefinition too. The domain test project has to be able to reach TestDeck. Since it already calls TestDeck.CreateProjectWithPlate, that looks fine, but I still need to confirm TestDeck's accessibility and namespace imports in each project that now calls the new methods.

No new behaviour needs pinning down. The existing tests are the check. The project file round trip, the delete-item cases and the fluid-transport registration tests should all pass unchanged against the shared helpers. If any of them behaves differently, one of the old copies had diverged, and that is worth reading closely rather than papering over.